When a matched node is not a circle figure, no tape is created, but the rotation step still runs for any rotated original figure. It then expects the copied figure on the Others layer, where it is missing. Rotation should only happen when the tape was actually created.

Right now tape creation is guarded by `nodeFigure as ICircle != null`, but the rotate block checks only `orgFigure.RotationAngle != 0`. That block looks up the one-to-one relation for `orgFigure.UniqueName` and fetches the Others layer through `AppHelper.GetLayer`. The existing comment even says this step expects the figure to exist on that layer. So when the node is not a circle and the original is rotated, rotation runs against a figure that was never placed. It probably fails on the lookup or rotates the wrong thing.

I could nest the rotate block inside the circle branch. Adding the same circle check to the rotate condition is smaller and keeps the two steps readable, so I'll do that and reword the comment to match. Non-rotated figures and circle nodes behave as before. A test should cover a rotated original matched to a non-circle node (no rotation attempted, no error) and a rotated one matched to a circle (rotation still applied).